When the client times out waiting for the server, some calls silently reconnect and send the same operation again. If the server was only slow and applies it later, the delta update or SQL statement runs twice and duplicates data. A failed or timed-out login is also reported as success. Timeouts should surface as errors without resending, and failed logins should be rejected.

Today, on a System.TimeoutException, AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new session. A timeout does not mean the server dropped the request. It may still be holding a lock and apply the delta afterwards, and the retry then inserts the rows a second time. Under Mono, a dropped session also arrives as a TimeoutException, so the retry can hide that too. I'll keep the InicializaServer call so the next call gets a fresh session, but instead of retrying I'll throw a COMException built from tex.GetType().FullName plus the class's Message member, the same way the other failures are surfaced. An automatic retry can't be made safe without server-side deduplication.

The login path, probably ProgramLogin, catches fex and tex, sets p_data_out to 0 and returns 0. Elsewhere 1 means rejected, so these should return 1. Tests should check three things. A slow server that applies "2;Luis" after the client's timeout must leave exactly one copy of it. EjecutarSQL after a restart should throw once and then succeed on the next call. A login after a restart should return 1.